The BLE beacon dialog in FormBeaconAlter leaves its Bluetooth advertisement watcher running when the window is closed with the title-bar X, Alt+F4, or anything other than the Cancel or OK buttons. Because it is never stopped, the receiver stays attached after the dialog is gone. The watcher should be stopped every time the dialog closes, however it is closed.

Right now both ButtonCancel_Click and the OK/accept handler check that BLEReceiver and BLEReceiver.watcher are not Nothing, call StopWatcher, and then call Me.Close(). StopWatcher removes the Received and Stopped handlers from the watcher. Any other way of closing the form skips this, so the watcher keeps running with its handlers still attached. I could add the same null-checked block to FormClosing, but that would leave three copies of the cleanup. I'd rather move it into a single FormClosed handler on MyBase and take it out of the two button handlers. Both buttons already end in Me.Close(), so they still reach the cleanup, and the null checks stay, so a dialog that never started scanning closes without error.

FormClosed fires once per close, so StopWatcher should not run twice. It is still worth confirming that StopWatcher copes if the watcher has already stopped by itself. A test should open the dialog, start a scan, and close it through the X, through Cancel, and through OK. In each case the watcher's handlers should be removed and scanning should stop. Closing before any scan should raise no exception.